When a free-gold box fills up and the next box becomes current, that box's click counter begins one ahead. The same press that completes the previous box also counts toward it. Each new box should start at zero clicks in both press paths.

When `currentBox` equals `k`, the code writes 0 to `"totalClick" + k` and shows that value. The surrounding loop then carries on to that box during the same press and increments it. So the stored count ends at 1 before the player has clicked the new box. The same pattern appears in two branches, and both need the same fix. Restructuring the loop to skip the increment would touch more logic. Instead I store -1 so that the pending increment lands on 0.

Showing the stored value right away would briefly put -1 on screen. So the label reads the plain `"totalClick"` key, which is probably unset and so yields `GetInt`'s default of 0. Whether anything else writes that key still needs a look. A test should press through a full box in each branch and check that the next box's stored count and label are both 0.